Editing a scheduled report in the scheduler dialog misbehaves. Opening an existing scheduled report and pressing OK should leave its saved filter alone, with its queries (such as a "Full scan" profile condition) intact. Switching it to a different report should drop the old report's filter and give the new report a fresh one, not leave a stale filter behind. Also, choosing an application that offers no reports should not let OK or Apply save an entry with no report. It should be refused, just as having no application selected already is.

When the dialog loads a saved entry, it walks the application, category and report id arrays and sets each combo's SelectedIndex to the matching position. Setting comboReport.SelectedIndex fires the report-change handler. If a filter exists and m_nLastReportSelected is not -1, that handler sends RemoveFilter and then CreateFilter to the category. Both requests carry the id of the report just picked, taken from comboReport.SelectedIndex. That causes two bugs. Simply showing the saved report counts as a change of report, so its filter is thrown away and rebuilt empty, and the user's queries are lost. And on a real switch, the previous report's filter is never removed, because the removal names the new report rather than the old one.

My fix has two parts. In the loader I set m_nLastReportSelected to -1 just before selecting the saved report, so the handler sees no prior choice and leaves the existing filter untouched. In the handler I send RemoveFilter with m_strSelectedReport[m_nLastReportSelected], then switch the first request argument to the current selection for CreateFilter. I could have suppressed the handler with a separate loading flag, but the handler already treats -1 as "nothing picked yet", so reusing that is smaller and matches its meaning. The handler presumably records the new index afterwards, which I still want to confirm. I also turn the three loader comparisons around so that Equals is called on the saved property value rather than on the array entry. That way an empty slot in the arrays probably cannot throw during the search.

buttonOk_Click and buttonApply_Click only check comboApplication.SelectedIndex. An application with no reports leaves comboReport at -1, and SaveData would then index the report array with -1. Both buttons should also require comboReport.SelectedIndex >= 0 and fall through to the existing refusal path.

The tests should seed a scheduled entry on repPlugInTargets whose filter holds a "Full scan" query. Reopening it and pressing OK should leave exactly one filterPlugInrepPlugInTargetssched0 with "Full scan" still present. Reopening it and picking report index 0 should store repPlugInScans, remove the Targets filter and create filterPlugInrepPlugInScanssched0. The refusal test gains a reportless application in frameConfig.xml, and it should confirm that pressing OK on it brings up a message box before the flow continues with a real application.